Loading a save thumbnail in the load list, and building the share preview, both create an empty sprite that is thrown away at once, and the thumbnail loader keeps a needless copy of its URL. We want these sprite paths cleaned up so they do only the work they need, with thumbnails and the share image looking exactly as they do now.

In the thumbnail coroutine of ScrollItemLoad, urlThumb is copied into a local url that is used only for the "://" check and the two WWW requests. Nothing else uses it, so I read urlThumb directly. The "file://" prefix for local paths and the error handling stay as they are. If urlThumb can be null, Contains throws just as it did on the copy, so that case does not change. Further down, once tex is loaded, a Sprite is built with new Sprite() and then replaced right away by Sprite.Create. The empty object does nothing and probably leaves an orphaned Unity object behind. Declaring the sprite at the Sprite.Create call removes it.

ShareManager has the same pattern, an empty sprite overwritten by Sprite.Create, so I drop that one too and keep its rect unchanged. Other call sites that do this still need a look. A test should show that remote and local thumbnails still load and are cropped to the centre square, tex.height wide at an x offset of (tex.width - tex.height) / 2, that the Image turns white, and that the share preview looks the same as before.